The ARM serial-servo run tests grab the monitor's main form as soon as the test class is built, before anything confirms CncMon actually started. When startup goes wrong, the failure is confusing. Each test should check for a clean start first and only then use the form.

Right now the ArmSerialServo constructor stores both the ArmFresh fixture and `m.Mon.F`. xUnit builds a new instance for every test, so the form reference is taken before the test body runs. That happens before J21 checks that no error box containing "9901" appeared. If `F` is not usable at that point (I suspect it could be null, stale or replaced if startup went badly, but I still need to check how `Mon.F` is set), the test fails in construction, or fails later on a control lookup. If construction fails, it never reaches the watchdog assertion that would explain the cause.

I'll keep only the `SerialServoTests.Mon` instance in the class and read `mon.F` into a local inside the test, after the `Boxes` assertion. The form is then taken fresh each time, and the diagnostic check runs first. A lazy property would also work, but a local is simpler and makes the order explicit. Any other test in this class that used the old `f` or `arm` fields needs the same treatment, so I'll look for those. The test should still pin down two things: no 9901 box on ARM, and the loading-rate rows showing the coordinate axes.